The operator window has a style for dangerous actions but nothing for the main, affirmative action of a dialog or panel. Primary buttons look the same as ordinary ones. They should be visually prominent, matching the window's colour scheme, so operators can spot them at a glance.

In the JanelaOperador constructor, the window builds its resources in code through the Estilo helper. There are text styles and "BotaoPerigo", a Button style with AjudaPainel.Erro as background, white foreground and padding of 12 horizontally and 4 vertically. No equivalent exists for a primary action, so any button meant to be the main one either falls back to the default look or would need ad-hoc property setting at each site. I add a sibling keyed style, "BotaoPrincipal", using AjudaPainel.TurquesaForte as background, white text, bold weight and the same padding as BotaoPerigo so the two sit evenly side by side.

Registering it alongside the others, before the DockPanel raiz is built, keeps every style in one place. The buttons that should use it still need their Style pointed at this key, whether in this file or in the XAML, and I need to check that TurquesaForte is actually defined on AjudaPainel. A test could confirm that the resource resolves and that its setters carry the expected background and weight.